When a data feed connector is released from the trading feed, it is only disconnected. It stays in the list of active connectors, and every event handler that was attached to it when it was subscribed remains attached. A released connector can therefore still push connection changes, orders, trades, portfolios, news, errors and security-registration results into the trading feed, and the trading feed keeps it reachable. Releasing a connector should undo its subscription completely so that it has no further effect. Releasing a null connector, or one that was never subscribed, should still disconnect without failing.

When a connector is subscribed, it is added to `connectors` under a lock. Its events are then wired to two kinds of targets. Some go to a per-connector `relay` instance (`relay.OnConnect`, `relay.OnTradesLoaded`, `relay.OnNews`, `relay.OnError` and so on). Others go to instance methods such as `DispatchTrades`, `UpdateOrders` and `OnSecuritySearchResult`. `RegisterSecurityResult` is wired through an inline lambda that forwards to `registerSecurityResult`. `ReleaseConnector` does nothing except call `Disconnect3()`, so none of this wiring is undone.

I can't simply add a list of `-=` lines to `ReleaseConnector`, for two reasons. First, the relay is a local created during subscription and is never stored. Unsubscribing needs the same relay instance, because a fresh relay's delegates would not match and the `-=` would do nothing. Second, the lambda can never be removed. So I'll keep the relay in a `SyncDictionary<IDataFeedConnector, ConnectorEventRelay>` named `connectorRelays`, set when the connector is subscribed. I'll also replace the lambda with a named `OnRegisterSecurityResult` method that keeps the same forwarding behaviour and can be detached. I considered storing a closure of unsubscribe actions per connector instead. Keeping the relay is simpler, and it lets the release code mirror the subscription list one to one, which is easier to keep in sync by eye.

On release I'll call `TryGetAndRemove` on the dictionary. A connector that was never subscribed has no relay, and neither does one that was already released. In both cases nothing is detached or removed from `connectors`, so releasing twice doesn't attempt a second detach. The registry apparently reports a removal with a null connector when none was registered, so I'll guard null before the lookup. When a relay is found, the connector is removed from `connectors` under the same lock used for adding, and every handler is detached. That includes `PortfolioReseted`, but only when the connector implements `ISupportResetPortfolio`, matching how it is presumably attached. `Disconnect3()` still runs on every path, as it does today.

The field has to be declared next to `connectors`. The detach list has to match the attach list exactly: every handler I remove should correspond to one actually attached in the subscribe method, including the order-failure and order-update handlers (`RejectOrder`, `CancelOrder2`, `RejectReplacedOrder`, `UpdateOrders`, `UpdateOrder`). I still need to check the full subscribe method for anything attached that I haven't listed. The relay entry is written outside the `connectors` lock. That should be fine because `SyncDictionary` handles its own synchronization.

A test should pin down the following. After a connector is released, raising its events (for example news, errors, `RegisterSecurityResult` and trades) no longer reaches the trading feed's consumers. The connector no longer appears among the active connectors. Releasing null, or a connector never subscribed, does not throw and still disconnects. Releasing the same connector twice is harmless. A connector that is subscribed again after release receives events once, not twice.